Stage01 can only show a fixed set of enemies placed by hand. Its enemy waves never run: the enemy manager has no spawn positions, no wave list, and no prefabs for the enemy types the waves name. A test mode scene is also wanted that uses Stage01's playfield and player but runs without a game manager. Several newer mechanics have nothing to work with in the built scene: bubbles need walls to bounce off, the player's bubble trap and its struggle icon are missing, mid-boss charges look for walls on the Wall layer, and the camera profile expects its stage cameras to exist.

Today `Setup` builds Stage01 in one long method. It creates the pooler, the event system and a single main camera. It adds the playfield walls and dead walls, the HUD canvas and money counter, and the continue prompt. Then come the bomb objects and the player, the game manager, and an enemy manager that gets only the setting, the control points and the boss canvas. After that it places TO天狗くん through `Shooter`, two power-up 小鬼 through `Zako`, and the ossan prefab through `OssanPrefab`. None of this feeds the wave system, so Stage01's waves cannot play. A second scene that wants the same field would have to copy most of this method.

I'll split the method at the seams another scene needs. The pooler gets its own static method. A playfield builder creates the cameras, walls, HUD, money counter, bomb objects and player, and returns the player and the canvas in a small result class. The enemy manager setup becomes another method. The continue prompt is the awkward part: it has to go onto the canvas after the HUD and before the bomb stage objects. So the playfield takes an optional callback that receives the canvas at that point. Stage01 builds its prompt in the callback, and test mode passes null. Moving the game manager out of the playfield is what lets test mode run without one.

For the waves, the enemy manager also needs spawn points: twelve spawners one unit apart, at x −5.5 through 5.5 and y −6.5, just below the field's edge at WallY 5. It also needs Stage01's waves from the StageWaveDatabase. The enemy types those waves name need prefabs, so I'll generalise `OssanPrefab`'s loop into a method that points every EnemySetting entry of a given type at a prefab. Every stage's entries of that type get the same prefab, which matches what the ossan code already does. I'll also split the enemy body from the script. One shared body builder gives tag, layer, sprite, trigger box, kinematic body and Pauser. A mid-boss wrapper adds the larger box and the mid-boss flag, and the zako builder takes a parent and a type. Then `Tengu` can be built twice from the same pen-light and snipe-bar bullets: once as the placed scene instance, once as the prefab under the inactive EnemyPrefabs root. The bullet builders become public and return GameObjects so test mode can reuse them.

The other needs are small. I'll add four BubbleWall trigger boxes on the field edges for BubbleMovement to bounce off. They sit at the same places as the playfield walls, but carry a different tag. Only walls tagged "Wall" go onto the Wall layer, so dead walls and bubble walls stay off it and charge raycasts ignore them. The player gets a BubbleTrapController and a StruggleIcon child wired into its health component. StageCamera adds VFXCamera, PauseCamera and ConvertGaugeCamera for the camera profile controller, with only the pause camera disabled at start.

Edge cases need some care. The enemy prefabs are under an inactive root, so the placed Tengu must be built with a null parent or it would never run. Test mode's setup will probably have to keep its inactive roots hidden when the scene is shown. Boss stages destroy Stage01's own objects by name, so the placed TOTengukun, Kooni1 and Kooni2 must keep those names.

Tests should check several things. Stage01's first wave spawns enemies from the spawners. The wave enemy types resolve to prefabs. The TestMode scene boots alone and advances through its waves. A bubble can trap the player and the struggle icon appears. The stage cameras exist with the pause camera off.